The floating-number code (damage digits, combo and critical labels) is hard to read and review. Locals carry generic names such as gameObject, component, array, vector and components, and some of them shadow inherited members. Simple position updates go through throwaway temporaries, and there are casts that add nothing. Anyone tracing how a digit sprite is spawned, placed and faded has to decode the names first. I want these methods, and the matching spots in the container, creator and tween-restart scripts, to read clearly, with no change at all in what appears on screen or how pooled objects are recycled.

Show takes the number, converts it to a char array and, for each digit, spawns a "HurtSprite" from LevelManager.Instance.uiFontPool. It parents the sprite under this transform, zeroes its position and sets its scale to one. It sets the UISprite name from GetTextName and the alpha to 1, then starts a 1.2-second TweenAlpha from 1 to 0. The first digit's local position becomes firstP, and each later digit sits at firstP plus i times width along x. BuildCombo and BuildCritical spawn "SpriteCombo" or "CriticalFont", place them relative to firstP, shift or scale the root and add tweens. DestorySelf walks child transforms, hands pooled ones back to uiFontPool, destroys every UITweener on the root from the last one down, and reparents the root under the pool.

None of this misbehaves. The problem is readability. A local called gameObject in a MonoBehaviour shadows the inherited gameObject property, so the reader has to notice that later code writes base.gameObject deliberately. Names like component, array, components and vector say nothing about what they hold. I'll call them label and sprite for the per-digit objects, digits for the char array, children and tweeners in DestorySelf, and comboSign and criticalSign for the spawned signs. That way each line states its intent.

Two small structural simplifications come with the renames. In Show, the temporary Vector3 that is assigned straight back to localPosition goes away, along with the (float) cast on i. Multiplying an int by width already promotes to float, assuming width is a float field, which I should confirm before I drop the cast. In BuildCombo, "compute localPosition plus offset into a temp, then assign it" becomes a single compound assignment. On a Transform property, += reads the getter, adds, and writes the setter, so it does exactly what the temp did. The TweenPosition that follows still reads the updated localPosition for from and to, so its start and end values are unchanged. I am not touching the order of operations anywhere. In BuildCritical the position is still zeroed and then overwritten with firstP plus the offset, and the reverse loop in DestorySelf stays reverse. I'm also keeping the public name DestorySelf as it is, because other code calls it by that name and renaming it is a separate, wider change.

The same cleanup belongs in the neighbouring scripts so the feature reads consistently. FontShowContainer.build gets textObj and fontShow, with its vertical stacking offset written as a compound assignment. FontCreate's ShowMiss, GetContainer and combo path get miss, containerObj, container and comboText. RestartTween's three gathering loops get tweens, actives and deactives. All of these are pure renames or the same += collapse. I'll check that none of the new names collide with fields on those classes.

The edge cases are the ones the original logic already handles. A single-digit number only sets firstP. Negative numbers would feed '-' into int.Parse exactly as before, and I'm not changing that here. The loop bounds and the i == 0 branch stay the same.

For verification, a play-mode check should pin down behaviour rather than structure. The test should cover digit count and the spacing of each digit from firstP, the combo root shifted by (-30, 100) with the tween running from that spot to 50 units to the right, the critical sign at firstP plus (-100, 0) under a root scaled to 0.2, and container entries stacked by height times index. After DestorySelf, pooled children should be back under the pool and no UITweener should remain on the root.